After boot the game never reaches its title screen. Nothing runs the current phase each frame, so the boot, title, EULA, map loading, field and battle screens neither draw nor react to input. The title menu should work as a player expects, and so should the map load, field and battle phases, with any open dialog shown and answered before them.

Handlers for individual phases exist or are being added across the partial gameSystem class: pha_boot, pha_tit_ini, pha_tit, pha_map_load, pha_btl_fbx_load and others. Without one per-frame entry point that looks at app.gamPha and calls the matching handler, the game stays on phase 0. I want a single method in this class that first runs sys_dialog_ctrl and returns early when drawDialog reports an open dialog, so a question such as the back key's end prompt takes the frame instead of the screen under it. Then a switch on gamPha calls the handler. A phase with no handler anywhere yet simply draws nothing, so I don't have to stub every phase now.

Some phases share a handler: 11 and KEY_DIR_SC_UP both go to the map load, which the load's comment calls phases 11 and 12. Phase 8 draws the title behind GatyaTicketPhase. KEY_DIR_SC_DN runs and paints the field. Name input uses slot 0. I still need to check where this method is called each frame. A test should boot to phase 7, handle the end prompt and a press that moves the cursor, keep the EULA agreed once it is accepted, and quit the application.